The transfer job screen's alert handler switches on bare numbers 1 and 2. Nothing ties them to the ids the view model raises, so they can drift apart silently. Each case should name the alert it handles, matching ids the view model owns.

The alert callback in the transfer job activity switches on the raw id. Case 1 builds the confirm-transfer alert, which reads ViewModel.SelectedUser.Username. Case 2 builds the transfer-failed alert with a Retry button. Both buttons call ConfirmTransferJobAsync. The numbers only match whatever the view model passes when it raises an alert, and the code never states that link. The other platform screens are getting the same treatment with named ids on their view models, so I'm putting ConfirmTransferAlertId and TransferFailedAlertId on TransferJobViewModel.

They have to be const, not static readonly, because C# case labels need compile-time constants. Their values must stay 1 and 2, or existing raises stop matching and the screen quietly shows nothing. The view model's own raise calls should probably switch to these constants too; that still needs a look. The comment about SelectedUser being set first still refers to "alert 1", so I'm leaving it as is. A test should check that each constant makes its view model action show the right alert.